The log-writing routine in the album art extractor produces compiler warnings. An exception variable is caught but never used, and a date is constructed and then immediately overwritten. The mixed tab-and-space indentation there is also untidy. I want this cleaned up so the build is quieter and the code reads clearly, with no change in behavior.

In the logging method, `date` is first set to `new DateTime()` and then, on the next line (which is tab-indented while the rest uses spaces), assigned `DateTime.Now`. The first value is never used. I can collapse both into a single initialization from `DateTime.Now`. The timestamp is still formatted as "yyyy.MM.dd HH.mm.ss", so file names stay the same.

The catch block around creating the `StreamWriter` declares `Exception e` but never reads `e`. It rebuilds the path under `Path.GetTempPath()` and creates that directory without reading `e`, so the compiler warns about an unused variable. Dropping the name while keeping `catch (Exception)` keeps the same catch-all fallback. I am not narrowing it to IOException or UnauthorizedAccessException, because that would change which failures fall back to the temp folder. The goal here is cleanup only. Nothing else needs to change. A test would only need to confirm that the log still lands in the intended folder, or in the temp fallback when the first path fails.